When a form is validated several times, error icons from earlier attempts stay on controls even after the user fixes the field, because every failure adds another error marker and nothing removes the old ones. Validation also crashes when an error names no member. Each validation should show only the current errors and cope with member-less errors.

Today ValidateEntity creates a fresh ErrorProvider for every failing result that matches a control and calls SetError on that control. Those providers are never cleared or disposed, so an icon set on one pass stays on the control after a later pass finds it valid. The member lookup also casts MemberNames to IList<string> and indexes [0]. When a ValidationResult has no member names, such as an object-level error, that index throws. I'll keep one ErrorProvider per form in a static dictionary and call Clear on it at the start of each validation. Stale marks go away and only current errors get set. Clearing a per-call provider wouldn't help, since there would be nothing to clear on the next call. To keep the static dictionary from holding forms alive, I'll hook Form.Disposed to remove the entry and dispose the provider. For an empty name list the member name becomes null. I expect form.Controls[null] to return null so the error is skipped, but that needs checking. Lookup still covers only direct children, which I'm leaving alone.

Tests should cover four cases. Validate an invalid entity, fix it, validate again, and GetError on the control should be empty. A member-less error must not throw. Repeated calls should reuse the same provider. Disposing the form should release its entry.